The verdict headline prints the anchoring moment straight from the anchor's text field. For files without a signed payload, that text may carry a non-UTC offset, so the headline prints a local time still labelled "UTC". It should always show the true UTC moment.

Right now `Moment` takes `report.Anchor?.AnchoredAtText` and slices it. The date is the first ten characters, then a 'T', then hours and minutes, and "UTC" is appended. That only holds if the text is already in UTC. When a file has no signedPayload, the stored text can carry some other offset, like "+02:00". The slices still pass the length and 'T' check, so the headline reports local hours labelled as UTC. No "?" appears to flag the problem.

Instead of parsing the raw text, I'll build the string from the parsed value. `Anchor.Payload.AnchoredAt` is a DateTimeOffset, and I'll take `.UtcDateTime` formatted round-trip ("O") under the invariant culture. That gives a fixed "yyyy-MM-ddTHH:mm:ss.fffffffZ" shape, so the existing slicing keeps working. The length/'T' guard now really only catches a null anchor, and the comment should say so. A test should pin that an anchor with a +02:00 offset prints the UTC hour, not the local one.